When a Bp5 slip is in the Daftar Bukti Pemotongan and I export, the F113310 file has more fields in each data row than its header has headings. From some point on, every value sits under the wrong heading, including the withholder's NPWP and name. Each row needs exactly the header's fields, with every value under its own heading. That way the file reads correctly wherever it is imported.

For each BpA, the export loop starts nine groups, d1 to d9, as empty placeholders. It then fills them from DetilBp by IdJenisPenghasilan and joins them in header order before NpwpPemotong and NamaPemotong. Case 10 fills d9, and d9 is joined every time. Even with no type-10 detail it still adds ";;", so the row carries an extra pair of fields. The comment further down already says type 10 means something else on form 5. It is probably the founder-share pair in the other section. So this row seems to have no heading for that pair, and everything after the eight real groups shifts right.

I could keep d9 and only leave it out of the concatenation, but a variable that is filled and never used would mislead the next reader. Adding a heading to match is also wrong, since the header is the fixed layout the file has to follow. So I will remove d9 completely: its declaration, its default, the Case 10 branch and its part of the join. A type-10 detail on such a slip then adds nothing to this row. That is right, because no column exists for it. The comment about joining order should say d1 to d8. The remark about form 5 in the later comment can go, since this section no longer handles type 10.

The test should enter a Bp5 slip alongside Bp4 and Bp9 and export. It should then check that the F113310 data row splits into as many fields as the header. It should also check that "Deposito Rp Bruto", "Npwp Pemotong" and "Nama Pemotong" each hold the expected value.